After a v2 frame whose header length is under 10, the test only checks that no disconnect callback fired. The handler can still report itself as not connected. A connection that survives a server error should read as connected. The test should pin that down.

Today `ShortOrCorruptFramesTakeTheErrorPath` asserts on `got.disc` being nil after the short frame. That shows no disconnect was reported. It says nothing about whether the handler still thinks it is connected. I want the test to ask `h:isConnected()` and expect true, next to the `ServerException` error, the nil session and `LastError` of -1.

Asking that exposes an ordering problem in both `NetHandler` and `NetHandler2`. They call `_networkMgr.Connect` and only then set `Netstate` to Connecting. The connect result can arrive from the network thread before `Connect` returns. If it does, the handler marks itself connected, and the later assignment quietly sets it back to Connecting. The check would then be flaky.

I could guard the write or have the result handler re-check the state. Simply setting `Netstate` before calling `Connect` is enough, though. The result then always lands after Connecting and wins, whether it is success or failure. The fix needs the same reordering in both handlers.